Several event handlers in the preferences page take their parameters as "a" and "b" rather than the usual "sender" and "e". The names tell a reader nothing and don't match the .NET convention used elsewhere. They should be renamed to the conventional names, with no change in behaviour.

Three handlers in this preferences page declare their parameters as (object a, EventArgs b): OnOutputSettings_Click, OnPrintSettings_Click and OnClick_ButtonChangeConfigurationsPath. The first two each open a new modal dialog and read nothing back. The third replaces unusable path text with the default before using it. As far as the unchanged lines show, none of these bodies refers to the parameters, so renaming them to sender and e touches only the signatures. The event wiring binds by method name and delegate type, not by parameter name, so subscriptions are unaffected.

The same rename is going through the other modifier, variation and basket controls. Those files also need their bodies updated where they pass b or a onward, and some have stale param doc tags still naming a and b. This file's visible doc comments have no such tags, but the rest of the file probably still needs a check for any leftover uses. A build is the real test: it should compile cleanly, and clicking each button should behave exactly as before.